The dialog that gathers supplier items and their part sources currently asks the supplier data provider to include custom part providers. It should ask for the part sources without them, still leaving out the Melnotro built-in source, and the file should no longer pull in namespaces it does not use.

Today the dialog builds its list from manager.Repository.SupplierDataProvider.GetPartSources, passing presentCustomPartProviders: true. It then drops anything whose Type is PartSourceType.MelnotroBuiltIn and materialises the rest with ToList. I want the call to pass false in the first argument instead. I'll pass it positionally rather than by name, probably because the parameter's name on the provider may be changing. I still need to check what the first parameter of GetPartSources means now, so that false really does mean "without custom providers" and not some other option. The MelnotroBuiltIn filter stays as it is, because the flag does not cover the built-in source.

While I'm in the file, I'll drop the using directives for Melnotro.BOM.Catalog.Contracts, Melnotro.BOM.Factory and DevExpress.Xpf.Core.ModalDialog. They look unused here, and other files in the same change are pruning similar imports. The compile has to confirm that nothing still needs them. A test should pin down that the resulting allPartSources contains no built-in entries and no custom provider entries, while supplierItems are still added to allItems unchanged.